Some loop variables and locals have names that hurt readability. In ObjectRegistry the foreach variable is named exactly like its type, ObjectRegister, so type and instance are easy to confuse. We want clearer names, with behaviour left exactly as it is.

In ObjectRegistry, both Precache and the hashing loop declare the loop variable as ObjectRegister, the same identifier as its type. It compiles, but lines like ObjectRegister.name or ObjectRegister.variants read like static member access on the class. I'll rename the variable to register in both loops and update every use. That covers the variants iteration, the null-gameObject warning message, and the Contains/Add calls on _registers. The behaviour stays the same: duplicate names still keep only the first register, and the warning text is still built from the register's name.

This is a naming cleanup only, so I won't touch logic. That includes places where I might be tempted, like the redundant reassignment of the body from other.attachedRigidbody in the steam vent. The same pass renames vague locals elsewhere, such as component to body and position to bodyOffset. No new test is needed. Existing behaviour should be unchanged, and a compile plus a quick check that registry lookup still works should be enough.